Every small edit dialog (field captions, company info, product sort, goods unit, department, public data, and others) repeats the same boilerplate. Each one checks a failed server status and shows its message. Each one has a cancel handler that sets Cancel and closes. Each one has its own components field and Dispose override. I want that shared behaviour defined once, so the dialogs stay consistent and new ones are quicker to write.

Right now Fm_FieldCustom_Set derives from FormBase. After calling PSClient.SysFieldCaptionCustomUpdate, it checks whether x_return_status equals "F". If so, it calls ShowMsg(x_return_mesg) and returns. Otherwise it stores sfo in FormCommon.FieldCaptionCustomObject, sets DialogResult.OK and closes. It also has its own btnCancel_Click (Cancel, Close), a components container and a Dispose that disposes it. The sibling edit dialogs copy this pattern almost word for word. That duplication is the problem.

I'll introduce an intermediate dialog base class that all of them derive from instead of FormBase. It owns the components field, the Dispose override and btnCancel_Click. It also gets a Refused() helper that does the "F" check plus ShowMsg and returns whether to stop. Each dialog then reads "if (Refused()) return;". Putting this in FormBase itself is the other option, but FormBase also serves non-dialog forms that have no cancel button. Refused() has to read the same x_return_status and x_return_mesg the form already uses, so those probably need to be accessible from the new base; I still need to check where they live.

InitializeComponent still wires btnCancel.Click to btnCancel_Click, so the base handler must be protected or otherwise reachable. The same goes for components if the designer code assigns it. Any test should confirm three things: a refused save shows the message and keeps the dialog open, a successful save still sets the captions object and returns OK, and Cancel returns Cancel.